The home screen has several behaviours with no tests, so regressions there go unnoticed. The world weekly lists should show the player's own row plus at most five others, whatever the server sends. Friend requests should count only once, only from known players, and only when aimed at this player; declining one should tell the server nothing. A new friend should appear in the friend list, and an empty list should show its placeholder. Server errors should not change friends, name or avatar. Gift state should survive a restart. An open chat should ignore other friends' messages and empty input.

The test class already drives the game through a scripted harness. Home starts a signed-in home screen, optionally with a custom top-players reply. run.Do feeds it commands such as reply, push, send, set and wait. run.Text, run.Texts, run.Active and run.SentOn let me read the UI and the outgoing requests, and most existing tests end by asserting that run.Exceptions is empty. Nothing is wrong in the harness itself. What is missing is coverage of the home-screen rules listed in the task, so the work is to add tests and not to touch production code. If a test fails, that is a separate fix.

For the world lists I want one parameterised test and not three copies. I build the topnweekwin and topnweekchips arrays from a count and run it with 0, 1 and 7. Zero covers the empty case, one covers a short list, and seven goes past the cap. For both worldWeeklyScrollView/content and worldScrollView/content, the number of texts containing "/playername" should equal one for the own row plus the smaller of count and five. Counting name labels is less brittle than matching exact child names.

For friend requests, I push requests from f1, x9, w1 and w1 again, all aimed at u1, and one from w2 aimed at u9. Only one should count, so the badge at bottomBar/messageCount should read "1". Going by the fixtures, that is probably w1, counted once. f1 is probably already a friend, x9 is probably unknown, and w2 targets someone else, but I should check this against the fixture data. Then I open the message tab and press onDeleteBtn on the row. The subtitle should read "Buddy Request (0)", the friend panel's badge should be hidden, and nothing should be sent on chat.chatHandler.addFriendPair.

For the friend list, I push onYouAreFriends for Carol and then answer getFriends with Alice plus a Carol entry cut out of the existing Carol fixture. Carol should show on the leaderboard's friend list. After closing and reopening the panel, list_parent should list exactly Alice then Carol. A separate test answers getFriends with an empty array and expects "Active buddies 0/0" and an active friendPlaceHolder.

The error test chains three failing calls: deleteFriendPair, updateNickname after setting the name editor to "Ace", and updateHeadImage after buying an avatar. Each gets a {"error":"fail"} reply. Afterwards the friend list should still have two entries, the name should stay "Guest" both in Player and on bottomBar/playername, and the profile image should stay "avatar5". Chaining them keeps setup short, but a failure message will need reading to see which step broke.

The gift test is the trickiest. I send a gift to the second leaderboard row and collect a money gift from f1. Then I save PlayerPrefs and call Engine.Reset before run.Restart, so old objects are torn down first, as at process end. After that I log in again and clear run.Sent. A second send to the same row must send no chat.chatHandler.sendMessage, and the gift panel must not offer "from Alice" again. Last, with a chat open for a friend, a message from f2 and an empty "<>" send should leave chatContent empty and send nothing.